The hover-and-click script behind UI interactions has vague field names: one holds a located interaction component, the other the collider currently under the cursor. The second also reuses the name of a member Unity components already expose, which is confusing and likely draws compiler warnings. Both names should say what they hold, with the hover highlight and click broadcast behaving exactly as now.

In UIInteraction, Awake stores whatever FindObjectOfType returns in obj, and Update uses obj's first child as the highlight, toggling it on when the raycast hits something new and off when it hits nothing. The field named collider records the last hit so the highlight only moves when the hovered collider changes, and OnClick broadcasts "Interaction" with that collider's gameObject when it is not null. The name collider probably hides the collider property that MonoBehaviour inherits, so a reader can't tell at a glance whether code means this object's own collider or the hovered one. The name obj says nothing at all.

I am renaming obj to interaction and collider to hovered and leaving the logic alone. A rename fixes the confusion and changes no behaviour: the change check, the null reset in the else branch, the null guard in OnClick and the Awake lookup all stay as they are. Both fields are private, but there could be string-based references such as SendMessage or reflection. I still need to check for those before I call the rename purely local. A test would hover a collider, click, and check that the broadcast carries that gameObject. It would then move off, check that the highlight child goes inactive, and check that a click with nothing hovered sends nothing. Other files get similar clarity renames at the same time.